From the main window's Sales menu, a cashier can open the quick register, the sales list or COD sales. There is no way to start a full sale on the sale form, and choosing a sale in the sales list does nothing, so an existing sale cannot be opened to view or edit. The Sales menu should offer "New Sale", which opens an empty sale form. Acting on a row in the sales list should open that sale. The menu bar should also get a search box: typing a keyword and pressing Enter searches the active window, where that window supports it.

The main window builds its menus in code. The Sales menu has a register entry that hooks `ApplicationStatusEvent` to `Transaction_ApplicationStatusEvent` and opens the form through `OpenList`. It also has "Sales &List", which opens a bare `Sale.FormSalesTransaction`, and "&COD Sales". Nothing opens `Sale.FormSale` at all. The sales list raises `OnAction` when a row is acted on, but nobody listens, so the list is a dead end. The menu strip holds only the six menu items. There is no find box, and the only keyword box is `textBoxStockKeyword` in the stock tab.

Both sale entry points need the same steps: build a `FormSale`, wire its status event, and show it maximized. I'll put those in one helper, `OpenSale(state, referenceID)`. For `EntityPersistanceState.Create` it titles the form "New Sale Form"; otherwise it uses "Sale Form". It hooks `ApplicationStatusEvent` so the FBR line in the status bar updates the same way it does for the register. I still need to check that `FormSale` has a constructor taking a title, a state and a reference, and that `action.ActionArgument` from the sales list really carries the sale's reference number. "&New Sale" calls the helper with `Create` and null. "Sales &List" now builds the list, subscribes `OnAction` to open the sale with `Update` and the argument, and then shows it.

The find box could work through an interface or a shared base form that declares `Find(string)`. But the child forms have no common base, and I don't want to touch every form just to opt in. So on Return I look up a public method named `Find` on `ActiveMdiChild` by reflection and invoke it with the box's text. A form that declares one takes part, and any other form ignores the key. The weak points are narrow. If a form overloads `Find`, `GetMethod` throws on the ambiguity. If its `Find` takes anything other than a single string, `Invoke` fails. For now the rule is one public `Find(string)` per form.

The edge cases I expect: with no MDI child open, or for any key other than Return, the lookup is skipped and nothing happens. An empty keyword is passed through as-is, and each form decides what an empty search means. The box goes last in the menu strip's items, after the window list, so `MdiWindowListItem` is unaffected. I construct it alongside the other items and wire its `KeyUp` next to `textBoxStockKeyword.KeyUp`.

Other code moves with this. The persistence and method enums are being renamed. `EntityPersistanceStateType.New` becomes `EntityPersistanceState.Create`. In `FormSale`'s save callback, `MethodType.Insert` becomes `Create`, and `Select`/`Load` fold into `Read`. The main window uses `EntityPersistanceState.Create` and `Update`, so those names have to be in place before it compiles. Any other form that still refers to the old names will need the same edits.

Tests should drive the app through the menu, not by constructing forms directly. Opening "Sales" → "New Sale" must produce a `FormSale` whose place list loads. A test should pick a buyer, add two seeded products, pay and save, then check that one `SalesTransaction` is stored with the expected lines and totals. Another should act on a row in the sales list and assert that a sale form opens in update state for that sale. For the find box, pressing Return with a child that has `Find` should call it with the typed text. Pressing Return with a child that lacks it should do nothing and not throw.